The UI code is cluttered with noise that hides what it does. Every `SetText` call passes an empty `new string[0]`, and numeric values are wrapped in casts the compiler does not need. I want these call sites cleaned up across the UI classes so they read naturally. Behaviour, including the relive button delay and the displayed scores, must not change.

In `UIRelive`, `Start` writes the highest score through `SetText(..., new string[0])`. `DelayShowBtn` hides the restart button, waits `RELIVE_DELAY` seconds, then shows it again, and it wraps that value in an explicit `(float)`. The trailing empty array probably feeds a `params string[]` parameter, so dropping it should compile to the same call with an empty argument set. I still need to confirm that signature before relying on it. `WaitForSeconds` takes a float, so the cast can go if `RELIVE_DELAY` converts implicitly. I should check its declared type, because a double would not convert.

The same cleanup belongs in `UIStart`, `UILevelInfo`, `UIPopup`, `UIYesNo` and `GameUser` so the style stays consistent. That covers the `(object)` double casts on `evt.Args` and the int-to-float casts. In `GetLevelByExp`, `exp / 4` is already integer division before any conversion, so the result stays the same. A test should check that score text, level numbers and the relive delay are unchanged.